The panel row and panel classes spell out fully qualified names such as PyEditor.Core.Git.GitMarkerDescriptions, even though the rest of each file relies on using directives. This is noisy and inconsistent. They should read like the rest of the codebase, with no change in behaviour.

In FileRow, the accessible description calls PyEditor.Core.Git.GitMarkerDescriptions.Describe(GitMarker) with the full namespace. The file already imports PyEditor.App.Controls and other namespaces the usual way, so the inline qualification is just clutter. The same pattern shows up in ProblemRow, OutlineRow, SearchRow, ProfilerPanel and TerminalPanel with AppText, WorkspaceModel, ProjectPaths, InterpreterMode and TerminalActivation. The fix is to add a using PyEditor.Core.Git directive and call GitMarkerDescriptions.Describe directly. A global using or type aliases would also work, but they would hide where names come from, and the codebase uses per-file directives.

The risk is ambiguity. A new directive could bring in a type whose name clashes with something already in scope, for example in PyEditor.App.Controls or System. The build should catch that, and I should check that it still compiles cleanly. The row's text, including the empty-description case that drops the comma, must come out identical. Existing tests of the accessible text are enough to cover it, and no new test is needed.